When the questions CSV is saved by a spreadsheet program, every field is wrapped in double quotes and each line ends with CR LF. The game then displays questions and answer buttons that no longer match the expected text, because stray characters stay in the strings. The game should show exactly the same question and answers whether the file has quoted fields and Windows line endings or not. Translators and editors use spreadsheets, so this matters.

DialogDictionary splits each row of the raw data on ';' into at most 8 fields and skips rows that do not have exactly 8. For each field it tries to strip quotes and carriage returns with Replace('"','\0') and Replace('\r','\0'). That overload swaps one char for another, so each quote and CR becomes a NUL character instead of disappearing. The text looks almost right, but it is not equal to the expected label. Any lookup or comparison that uses it also fails.

The fix is to use the string overloads, Replace("\"", string.Empty) and Replace("\r", string.Empty), which really delete the characters. I could write a proper CSV parser that handles quoted fields containing ';'. But the splitting already assumes no embedded separators, and the request only covers quoting and line endings. So deleting the characters is the minimal correct change. One consequence: a quote that is meant to appear inside a question also vanishes, just as it was already being blanked before. That stays as it is.

The test should create a real spreadsheet-style file rather than a hand-written fixture. I copy the resources folder into a temp directory and rewrite QuestionsCSV.csv from the shipped one, wrapping every field in quotes and joining lines with "\r\n". Then I point Engine.ResourcesPath at the copy and play level 11 in English with C1. It must assert that the label "You want to turn left. A car comes towards you. What do you do?" and the button "Let the oncoming car pass, then turn" are drawn exactly. ResourcesPath is restored in a finally block so other tests are not affected.